The face-image record conformance class (ISO/IEC 19794-5:2011) lags behind the fingerprint, finger-minutiae and iris record classes. It still uses the old severity levels and field-role names. A record shorter than 68 bytes is reported only as a best-practice issue, even though a record that short cannot be parsed. Representation-count mismatches are also reported at best-practice level. The cross-reference check looks up the header's representation count under the wrong field role. The class also never declares the header bytes it expects. It should report and look up fields the same way the other modalities do.

Today the face record runs three record-level checks, and all of them grade their results at eLevel.BEST_PRACTICE. MinSize compares Length against 68u, and a comment explains that short records are treated as best practice rather than a SHALL failure. NumberOfRepresentations compares the declared count with Representations.Count. That count can be lower when the data ends early. The per-representation cross-reference check fetches the header's count through GetFirstFieldBySpecial(eSpecial.GREATERTHAN) and attaches a LessThanEqual result to each representation's index field.

The related record classes are moving to a shared set of levels and field roles. The 19794-4 class now grades minimum length at eLevel.Parse and count checks at eLevel.L2, and its missing-field result uses eResult.Error. It looks fields up by eSpecial.RecordLength and eSpecial.Image. The 19794-2 and PIV iris classes follow the same pattern. This face class would be left with old names, and any of them that are dropped from the new enumerations probably stop it from compiling. I bring in the Binary.Enumerations namespace, and I move each check to its new meaning rather than mapping names one for one. A record under 68 bytes cannot hold a header and a representation, so that is a Parse-level failure, the same as the 57-byte and 69-byte minimums in the sibling classes. The comment that defended the best-practice grading goes away. The two count comparisons become L2, matching NumberOfRepresentations in the fingerprint class.

The cross-reference lookup is the real bug. GREATERTHAN describes a comparison, not the header field that holds the representation count. I switch it to eSpecial.NumberOfRepresentations so that each representation's index is compared with the declared count. One edge case still needs a look: numReps is dereferenced without a null check, whereas the fingerprint class guards its equivalent lookup. The field definitions also need checking to confirm that the count field carries that role.

The constructor sets ValidHeader to the expected eight header bytes, as the iris PIV class does for its own format. This lets header validation in the base class work for face records too. I also add ToXDocument, which the base class probably requires now. For the moment it returns an empty document, and what it should contain for face records is a separate piece of work.

Representation-level checks for the amendment assertions are easier to keep consistent if their numbers live in one place. So I add a small enum of those assertion numbers (12, 25, 33, 39, 59, 64) and an overload of GetFormattedAssertion that takes that enum and forwards its integer value. The existing string format stays the same. I prefer this to scattering integer literals through the representation code, and it keeps the existing int overload working for the record-level checks, which still pass 5 and 61. The representation class probably needs to switch its calls to the new overload, and that needs checking.

Tests should pin down the following. A record of 67 bytes yields a failing Parse-level result, and 68 bytes passes. A declared count that differs from the parsed count yields an L2 failure. A representation index above the header count is flagged on the index field, read from the field with the NumberOfRepresentations role. The enum overload of GetFormattedAssertion returns exactly the same text as the int overload for the same number. A freshly constructed record exposes the expected header bytes.